The 1.4 width-to-height ratio for the flattened ground ellipses is hard-coded as a literal in many battle files. This includes the expanding and shrinking poison-fog area here, and the skill hit capsules, range indicators and buff areas elsewhere. Every place should read one shared value, so that tuning the perspective ratio changes them all together and they cannot drift apart.

In this file the poison-fog (_duWu_RT) grows and shrinks each frame. The width change is SkillConfig.Damage1 while growing and shrinkSpeed while shrinking. The height change is that width divided by a literal 1.4f. While shrinking, _duWu_Collider.size follows the rect size scaled by 0.97. Many other battle scripts use the same 1.4 for OverlapCapsuleAll sizes, capsule collider sizes and range-indicator sizeDelta. One of them writes it as (float)1.4. Nothing ties these together, so a tweak in one place would make the visual fog disagree with the hit capsules.

I will replace every literal with a single constant, EllipseCollider2D.W_H. It lives on the ellipse collider type because that type owns the shape the ratio describes. Passing the ratio through SkillConfig would be the wrong fix, since it is a global perspective choice and not a per-skill value. The 0.94 width trim and the 0.97 collider scale stay as they are. A test should check that the fog's height-to-width growth matches W_H, and that the capsule sizes still match earlier results while W_H equals 1.4.